Several names in the game code are misspelled: characterQueen and characterUIQueen should say Queue, Refesh should be Refresh, the sound methods repeat "Clip", and Bonous should be Bonus. This makes the code harder to read and to search. All of them should be spelled correctly everywhere, tests included.

CharacterManager exposes two public queues, characterQueen and characterUIQueen. characterQueen holds the flying prompts, oldest first. characterUIQueen holds the unanswered Normal-mode prompts. The names are misspellings of "queue", and nearby code has the same kind of typo: Refesh, PlayPerfectClipClipSound, BattleManager.BonousBubble and GameConstant.BONOUS_BUBBLE_ID. Because the fields are public, tests and the debug overlay in the Example namespace read them directly. So a rename has to cover every caller at once, or the build breaks.

I'll rename in place rather than add aliases. Keeping the old spellings around would just leave two names for the same thing. In this test file, the only change is the field access: Assert.Empty on characterQueue and the two Peek calls on characterUIQueue. Behaviour stays the same. The existing assertions already cover it, so the tests only need to compile against the new names and pass as they did before. I still need to search the whole project, including scenes, prefabs and anything bound by string, for leftover old names.